When a magnet or stream source is opened from the video player, the background loading work can finish, often with an error message shown, but the player/loading page stays open with nothing to play. The page should close itself once that work ends, in both places this loading happens.

In two `case` branches of the switch, a task is started with `_magCancelToken.Token`. Inside it, failures are reported by setting `NotificationMessage` through `DispatcherHelper.CheckBeginInvokeOnUI`, using the `ErrorTypeString` format. After that error branch, nothing tells the page to go away, so the user is left on a dead page. The page already has `RemovePage`. At the end of each task body I will queue it on the UI thread with the same `CheckBeginInvokeOnUI` helper. `RemovePage` touches UI state and the task body probably runs off the UI thread, so calling it directly is wrong. Using the helper also keeps the order behind the notification update.

Both branches need the same line, or one source type will still hang. The call sits after the error-reporting block, so I still need to check whether it runs on success as well, and whether that is intended there. Cancellation needs a look too. If the token is already cancelled, the body probably never runs and the page is not removed by this path. A test should cover both branches. After a failed load, the error notification should appear and the page should be removed. A cancelled load should not end up calling `RemovePage` twice.